When a merge is attempted before the parent has controlled the subsidiary long enough, the command fails with the same NotAllowed code used when the company doesn't control it at all. Callers can't tell a permanent refusal from a wait. The too-early case should report InsufficientStock instead.

In the merge handler, both refusals return CommandError.NotAllowed: the one where sub.ControlledBy differs from company.Id, and the one where w.Clock.Day - sub.ControlSinceDay is below sm.MergeAfterDays. The Italian messages differ, but the code is identical. Anything that branches on the code sees the two as the same failure. One can never succeed as things stand. The other clears up once enough days pass. I'll keep the condition and the message text, and return CommandError.InsufficientStock for the timing case only.

I could add a dedicated error value, but that means changing the enum and every consumer that maps it. Reusing an existing code is smaller, though the name fits a time condition only loosely. I still need to check how callers interpret InsufficientStock, and whether any existing test expects NotAllowed here. Because the comparison is strict, control held exactly MergeAfterDays passes. Tests should cover three cases. A merge at MergeAfterDays minus one day returns InsufficientStock. A merge at exactly MergeAfterDays gets past this check. A merge on an uncontrolled subsidiary still returns NotAllowed.